In a context menu that holds an editable name box, clicking the box commits the typed name. When the name is refused, the menu stays open but is then stuck: no key press and no click outside it closes it. A menu left open after a refused name should still close the normal way, so the user is not trapped in it.

When the hosted box is clicked, its Click handler calls ToolStripControlHost's non-public OnKeyDown through reflection with a Return key, so a click acts like pressing Enter. If the name is accepted, the menu closes. If it is refused, the menu stays: the Closing handler cancels an ItemClicked close while the box has focus. But the close attempt has probably already dropped the menu's keyboard hold, the non-public ToolStrip KeyboardActive state. Without it the drop-down no longer filters keys or outside clicks, so Escape and clicks elsewhere do nothing.

The fix I want is narrow. After the simulated Return, if menu.Visible is still true, I set KeyboardActive back to true by reflection, the same way this block already reaches OnMouseEnter and OnKeyDown. I only restore it when the menu survived, so an accepted name closes as before. The reflection lookup returns null if the property is missing on a runtime, so that needs a look; the tree view's Mono handling suggests Mono matters here. A test should check that after a refused click, Escape and an outside click both close the menu, and that an accepted name still closes it.